The in-flight menu test builds its own stray HDG autopilot rotor and sets its mode by hand, so it never exercises the knob the mission actually loads. The test should drive the real heading knob from the level's autopilot control panel. That way it checks what a player would turn in flight.

Today the test calls FrameLoop.CreateSceneObject to make a loose "HDG" object with a GUI_AutopilotRotor and forces its mode to HDG. Nothing in the booted level owns that object, so the test proves the key binding works only on a rotor we wired up ourselves. The scene setup now loads the autopilot knobs onto Controls_Panel3 alongside the other shared panels. So the level should already have a real HDG knob whose mode comes from that setup. I'd rather look it up through level.Level.ControlPanels[3] and transform.Find("HDG") than keep building a fake. A lookup ties the test to the shipped panel layout.

Two things still need a check. I need to confirm that ControlPanels index 3 is Controls_Panel3 and that the knob's child is named "HDG" with its mode preset. If the name is wrong, Find returns null and the test fails at once. The test should keep pinning that the bound key turns this rotor's heading.